The tap node importer still refers to element type, modeling element type and alternative type names that no longer match the rest of the MX importers. Its sibling importers now use the shared element-manager and HMI alternative names. The tap node importer should do the same, so that the project builds cleanly. It also needs to resolve its label, notes, active topology, geometry, carrier-conduit and tap offset fields against the same element type and alternatives as everything else. Otherwise tap nodes may be written to the wrong fields or fail to import. Unused using directives should be cleaned up as well.

Right now the tap node importer names its element type through the fully qualified Syrofen.Domain.StormSewer.DomainElementTypeEnum.TapNode. It uses that value in three places: the type check in the write path, the DomainElementRefType override, and every field lookup. Labels and notes are looked up with ModelingElementType.Node. The two alternative ids come from AlternativeType.ActiveTopology and AlternativeType.Topology. The three tap-specific domain element fields are fetched with an extra DomainDataTypeEnum argument (LongInteger or Double) ahead of the element type. The neighbouring importers have moved to DomainElementType with the element-manager names, to ModelingElementType.DomainElement, and to the HMI alternative names. So this file is the odd one out.

The base node importer now treats a node whose DomainElementType() equals DomainElementType.TapNodeElementManager as a tap node that must be converted. For the two importers to agree, the value this file writes and checks has to be that same constant. If this file kept its own StormSewer-specific enum value, the two could disagree about what a tap node is. Then the branch that writes a plain node through SetData(tapNode) would fire for the wrong elements. So I swap every use of the old TapNode value for DomainElementType.TapNodeElementManager. That covers both the comparison in the write path and DomainElementRefType, and keeping those two identical is the main invariant here.

For the alternatives, the geometry comment explains the split: geometry lives in the topology alternative, and active-topology state lives in the active topology one. I keep that split by mapping ActiveTopology to HMIActiveTopologyAlternative and Topology to HMIDataSetTopologyAlternative. I use the same name both for GetAlternativeId and for the type argument to AlternativeField, so each id and its type still match. Label and notes move to ModelingElementType.DomainElement, which is the form the base node field setup now uses.

DomainElementField is now called elsewhere with just a field name and one element type. The base link code dropped its second integer in the same way. So I drop the DomainDataTypeEnum argument for HMITopologyReferenceNodeLinkID, TapElevationOffset and TapConnectsAt. The data type then probably comes from the field definition itself. One point needs a look: TapElevationOffset is still cast to IUnitizedField. I should confirm that the overload without a data type still returns a unitized field for it, or the cast will throw at initialization.

The SanitarySewer, IconD, LineWork and Forms.Drawing using directives are not needed by anything in this file. I remove them to match the other importers, which also reduces the risk of ambiguous enum names. I keep Syrofen.Domain.StormSewer because other code here may still need it. Nothing else in the body changes. SetData, the udx and geometry initializers, the units set on PointField, and the point at which TapNodeFieldsAreInitialized flips to true all stay as they are.

A test should import a project containing tap nodes and check several things. InitializeTapNodeFields should resolve every field to a non-null value without an invalid cast, and it should set TapNodeFieldsAreInitialized. DomainElementRefType should equal the value that the base node importer treats as a tap node. A tap node's geometry should land in the topology alternative, and its active flag in the active topology alternative. Finally, a node whose element type is not the tap type should still get its carrier-pipe fields written, as the comment in the write path describes.